In the nuclear missile controller's GUI code, the label style for the rocket fuel readout sits in a local variable named `gslt`. The name is cryptic and makes the drawing code hard to read. It should have a descriptive name, and the on-screen behaviour must not change.

The GUI method builds a fresh GUIStyle each call. It sets rich text on, a font size of Screen.height / 60, bold-italic, and white text. When signal_ObjectDestroyed is 0 and missionManager.missionEnded is 0, it uses that style to draw the fuel value (fuelForRocket times ten, cast to int) at the rocket's screen position. The problem is only the variable name `gslt`. Its meaning is unclear, and a reader has to trace its setup to see it is the text style for the label. I'm renaming it to `textStyle`, a plain descriptive name, and keeping its scope local.

This is a pure rename of a local inside one method, so the five setup lines and the one GUI.Label call that passes the style are the only places to touch. The style's values, the condition and the label rect stay identical. Nothing outside the method can refer to a local, so no other files need changes. A quick in-game check that the fuel number still renders white, bold-italic and at the same size near the rocket is enough.